Game modes are checked against bare numbers like 0, 1 and 5 all over the code. That makes it hard to tell which mode a check means and easy to get one wrong. Each mode check should use a named mode value, with exactly the same behaviour as now.

When the run ends, the heritage-saving code skips saving unless `LoadSave.Instance.Unlcok.Cmode != 1`. Judging from the main menu, where the hell button sets the hard mode, 1 is hard mode, and 0 and 5 appear to be normal and endless. The nearby comment and the `#EndlessMode#` log text talk about endless mode, yet the check excludes mode 1. That is unclear, and I am not touching it here. I want to replace the literal with the named hard-mode value, casting to int as the other map and procedure checks do, so that it reads the same as the rest of the mode checks.

This is only safe if the named value is still 1, and I need to confirm that. The names used elsewhere also need a look. Some files say `Hard`, others `High`, and the curse check uses an `empty` member where 0 was. Other files compare `Cmode` without a cast, so the type of `Cmode` needs checking too. A test should pin down that heritage is saved in modes 0 and 5 and skipped in mode 1, exactly as today.